Every time the app resumes, the game reapplies its design resolution and the render width shifts by one pixel. Repeated resumes keep nudging the resolution. That can make the view blurry or misaligned. The width should be settled once and stay the same on every reapplication.

SetDesignContentScale adjusts scaleWidth for parity, following the note that a width that doesn't divide cleanly causes offset and blurry rendering when the screen switches. Today an even width gets one added and an odd width gets one subtracted, so the parity always flips. Resume calls SetDesignContentScale again, and the existing comment admits that each resume changes the width by one. If scaleWidth is derived from the current screen size, which seems likely, the value then oscillates or drifts with every pause and resume. It also ends up odd half the time, which is the case the comment warns about.

I want the adjustment to be idempotent: leave an even width alone and round an odd width down by one. That always yields an even width, and a second application changes nothing. Rounding down rather than up keeps the value within the available size. The check is written as not equal to zero so that it doesn't depend on the sign C# gives the remainder. I also need to drop the resume comment that describes the one-pixel change, since it no longer holds. A test should call the scaling twice with both an even and an odd starting width, and confirm the result is even and unchanged after the second call.